The result log's totals inflate every time it refreshes. A finished test that stays in the queue across several refreshes is counted again each time in Sum, ItemCount and ErrorCount. The totals should always match the entries actually in the log, so each result counts once.

PrintQueue rebuilds the text from ResultQueue on every call and walks a copy of the queue, because tests started without await can add entries while it runs. Each finished entry it visits is added to Sum, ItemCount and ErrorCount. Nothing clears those totals before the walk, so an entry seen in three prints counts three times. The fix is to recompute the totals from scratch on each call, not to track which entries were already counted. Tracking seen entries would need extra state and would break when entries leave the queue. Recomputing matches how the text is already rebuilt.

So at the start of PrintQueue, inside the ResultQueue null check, I reset Sum, Min, Max, ItemCount and ErrorCount to zero. Min and Max then start at 0 before the loop. That is probably fine only if the loop treats the first entry specially. I need to check that, or Min may get stuck at 0. The doc comment also needs updating. A test should call PrintQueue several times on the same finished entries and check that ItemCount, ErrorCount and Sum stay the same.